The WELTADOR10 connector test checks only that a saved configuration keeps its instance URL. Nothing checks that the password round-trips as plain text while being stored protected in the connector's database. Nothing checks that the database page's statistics report the right record count for the configuration table either. A regression in either feature would go unnoticed, so the end-to-end test should cover both.

The test waits until the repository returns a configuration, takes the single one, and asserts its Instance. It then goes on to set UseOpenIdLogin and ping the instance through the validator. Two behaviours go untested. First, the Password property is marked [Encrypted], so the repository should hand back "secret" while the stored value differs. Second, the database page depends on IDatabaseStatisticsService reporting per-table counts. I'll extend this test rather than write a new one, because it already has a running host and exactly one saved configuration.

For the password I'll assert configuration.Password equals "secret". I'll then open a raw SqliteConnection to connector.db in service.Folder and check that the Configurations.Password column does not contain "secret". Reading through the repository would decrypt, so only a raw read proves protection. I use DoesNotContain instead of comparing against an expected ciphertext because the protected form probably isn't deterministic. For the statistics I'll create a scope from service.Host.Services, resolve the service, and assert that some entry has TableName "\"Configurations\"" (quoted, which is probably how the service reports names) with RecordCount 1. This needs usings for Microsoft.Data.Sqlite, DI and the statistics namespace.